The transaction editing screen no longer builds against the shared enum definitions. It still refers to account type, transaction status and price category members by names the enums probably no longer have: WithGST and WithoutGST, Due and None, and A, B and C. Please point these references at the names the enums use now. The current GST or non-GST account type, the unpaid status, the empty status and the selected sell-price tier should all keep working as they do today. This matters because the project cannot compile, and string comparisons on these values must keep matching.

The edit-transaction view model uses three of the shared enums named above. It sets SelAccountType on the party-payment and person-transaction view models from _isMarkNShowGST, picking AccountType.WithGST or AccountType.WithoutGST and turning the choice into a string. The status helper returns TransactionStatus.Due when deposit is less than billAmount, and TransactionStatus.None otherwise. When it rebuilds a product entity for a Sale or PerformaInvoice, it compares SelectPriceCategory with PriceCategoryEnum.A, B and C as strings. On a match, the matching SellPrice field takes the transaction price. Otherwise it keeps the old product's value.

These member names probably no longer match what the enums define. Other view models that use the same enums are moving at the same time: AccountType to GST, NonGST and Both, PriceCategoryEnum to PriceA, PriceB and PriceC, and RoleEnum to Admin. So the issue is references that have fallen out of step with the definitions, not a logic fault. I want to fix the references and leave the enums alone. Renaming enum members back would break every other file that already uses the new names. Adding alias members would leave two spellings for one concept, and ToString on an alias can give a surprising result.

The account type and price category values are used as strings, so the renamed member is only correct if its text matches what the rest of the screen compares against. SelectPriceCategory is probably filled from the enum's own value list. If so, "PriceA" is what the picker now produces and the comparison still holds. I still need to check where SelAccountType and SelectPriceCategory get their values, including any saved settings. One settings reader now falls back to AccountType.NonGST.ToString() for ShowAccountType, so a file saved with an old spelling would probably not match any option. That is a data question I should raise, not something this file can settle. For the status helper, I map Due to Unpaid and None to Select_Status. Select_Status appears to be the "no particular status" placeholder. I should confirm that whoever reads this return value treats it the way it treated None, and does not show it as a real status.

Beyond this file, every other reference to the old member names has to move too. The price lookup in the model, the default account type in the party-payment view model, and the admin check all follow the same renaming. After that the build is the first check. A search for the old names should come back empty.

Tests should fix the behaviour in place. With _isMarkNShowGST true, both child view models get SelAccountType "GST". With it false, they get "NonGST". In the status helper, deposit below billAmount gives Unpaid, and deposit equal to or above it gives Select_Status, which holds the boundary where they are equal. For a Sale with SelectPriceCategory "PriceB", only SellPriceB takes the transaction price, and SellPriceA and SellPriceC keep the old product's values. A transaction type other than Sale or PerformaInvoice should leave all three unchanged.